The GameSelectTests no longer compile: they still use the old enum member names `Define.GameMode.DrivingRange` and `Define.GroundAttributes.FWay`. The enums have been renamed across the project, so the tests need to use the current names. The goal is for the driving-range and fairway checks to build and run again, with the same assertions as before.

GameSelectTests has two assertions that still use members the renamed enums no longer have. One checks that starting the driving range sets `RoundInfo.Instance.GameMode` to `Define.GameMode.DrivingRange`. The other checks that a drive in the TTS test ends on `Define.GroundAttributes.FWay`. The companion changes show the new names. HomeProgramTests now compares against `Define.GameMode.DRIVINGRANGE`, and the Stroke code compares ground types against `Define.GroundAttributes.fairway`. Other enums got the same treatment, for example `PlayerState.TeeShot`, `ClubTypeZentetix.Driver` and EventEnum names like `BeginLogOut`. So the fix is to point these two assertions at the current members.

I will not add aliases to the enums for the old spellings. That would keep two names for one value and undo the point of the rename. The intent of each test stays exactly the same: the game mode after StartBtn is the driving range, and a drive past 180 yd lands on fairway before "Nice Shot" is called. Only the spelling changes. Other test files probably still use old names too, so I should search the rest of the suite for the previous GameMode and GroundAttributes members before building.